An acquire that is given a timeout can wait forever: the timeout the caller passes is not enforced, so an acquire stuck on a held or unresponsive lock never gives up. Separately, if the lock's inquiry query faults or is cancelled, the state machine never learns about it and hangs in the inquiry state. I want an acquire with a timeout to fail with a timeout error once that time has passed without the lock being granted. I want a failed or cancelled inquiry to be reported as an error. Callers need a bounded wait and a clear failure, not a silent hang.

Today the Inquiry state calls InquiryRequest and continues with a lambda that builds an InquiryCompleteEvent from t.Exception and t.Result. The existing comment already admits the flaw: when the task faults, reading t.Result throws inside the continuation, so the event is never queued and the machine sits in Inquiry indefinitely. A cancelled task has the same problem, and t.Exception is null for it anyway. I will build the exception explicitly: t.Exception if faulted, a TaskCanceledException wrapping the task if cancelled, otherwise null. I will read t.Result only when the status is RanToCompletion, and pass false in the other cases. The handler for InquiryCompleteEvent then sees the error through the same channel it already uses.

For the timeout, ProcessAcquire sets Trigger while in Initial but does nothing with e.Timeout. When a timeout is present, I will start a Task.Delay that queues a new private event carrying the originating AcquireEvent. Running it through the event queue keeps all state changes on the machine's own processing path instead of touching state from a timer thread. The handler acts only if Trigger is still that same AcquireEvent instance, compared by reference. A timer left over from an earlier acquire therefore does nothing. It then raises a TimeoutException through ProcessError, so cleanup and completion of the caller's task follow the existing failure path and need no second copy.

The reference check is only correct if Trigger is cleared once the lock is granted or fails. I still need to confirm that CompleteTrigger, or whatever completes it, nulls Trigger. Otherwise a late timer could fail a lock that is already held. The delay is not cancelled when the acquire finishes early. That is acceptable because the event becomes a no-op, though the timer stays alive until it fires. I should also check how a zero or negative timeout is meant to behave, since Task.Delay rejects most negative values.

Tests should cover several cases. An acquire with a short timeout against a held lock should fail with a TimeoutException. An acquire that is granted before its timeout must stay held after the timeout passes. A faulting InquiryRequest and a cancelled one should each surface as an error rather than hang.